The T2042 statement test claims to check the report "as frmT2042RptDlg builds it", but it never opens the dialog. It calls the report's data query and summing helper directly and runs rptT2042 with settings it picks itself, so a fault in how the dialog checks accounts, sets up the report or passes data through would not be caught. The test should drive the real dialog on the same fixture, with grain sales of 1,000, fuel of 250 and the year's 100 optional and 20 mandatory adjustments. It should confirm that the printed report shows the Wheat line under 9371, a 9899 subtotal of 750 and a 9946 net income of 870.

Today the test saves the year's optional and mandatory inventory adjustments, then calls utlRptLinq.GetReportData_T2042 for the fiscal year and checks the raw code and balance pairs "9371 1000" and "9764 250". It then builds an rptT2042 by hand with Rate "N", IsCash False and the summed list, runs it, and looks for 9899/750 and 9946/870 in the paper text. The dialog itself never runs, so its validation, options and wiring go untested even though the summary says they are covered.

I want the test to create a frmT2042RptDlg, call InitializeForm and Generate, and read the paper text from the dialog. PaperText currently takes a report document, so it probably needs an overload that accepts the dialog. The dialog probably refuses to generate when an income or expense account has no T2042 code, which CheckAccountsIncomeExpenseNoT2042 appears to test. The shared fixture probably has such accounts, so the test first gives every account from prvGXAccounts.GetAccountListByNoT2042 a code: 9600 for type "I" and 9790 for the rest, via GetIDFromStaticByCodeAndInsert and mgrGXAccounts.UpdateAccount. It then asserts that the check passes, so a failure shows the cause directly and not as a vague Generate error. Both codes are catch-all "other" lines, so they should not touch 9371 or 9764. The 9899 and 9946 totals still need a look to confirm they stay at 750 and 870. If those accounts carry nonzero balances in this fiscal year, the totals would move and the fixture would need to change.

I am replacing the direct query assertion, not keeping it beside the dialog check. The point is to test what the user actually gets, and an assertion on an internal list would fail for harmless refactors. I keep one line-level check instead: Wheat under 9371 at 1000. It proves the account name and code render together, while the two totals pin the arithmetic. The dialog is disposed through Using.

Editing accounts inside the test could leak into other tests if the fixture is shared. I need to confirm each test gets a fresh database or rolls back its changes. The Generate path probably reads the cash-or-accrual and rate defaults from the dialog's own controls, and those defaults must match what the old hand-built report assumed.